The V8 protocol classes for the HUD001H output line build config, group-config and macro strings from shared function-code tables. That ties the strings sent to the device to whatever those tables hold. The V8 strings should instead carry fixed, known numbers: 10 for the EBUSS sub-block. The output should stay stable and checkable without depending on those shared definitions.

Right now the EBUSS class for the HUD001H output line uses C1EParameterIDToFunctionCode.FC_EBUSS in four places. Three of them are the config string, the per-parameter config line and the group config string. The fourth is the sub-block test in GetEPAMacroString. The V8 wire format is fixed, but these values come from a shared lookup. Its meaning could drift, or it may not stay available to this namespace. I am writing the number 10 directly in each of the four places. I am not adding a local named constant, because the sibling classes I am touching get the same treatment. In those classes the output point root becomes 40, the speaker object becomes 41, and the speaker's EBUSS case becomes 10. All of them should read the same way. I expect FC_EBUSS currently resolves to 10, but I still need to check that. If it does not, the emitted strings change, not just the spelling.

There is an edge case in the parent output class's macro switch. Its FC_Vu, FC_JoinFader and FC_Limiter48KHz cases go away. So only the root code 40 returns empty explicitly, and anything unknown falls through to default, which also returns empty. A test should check that GetEPAGroupConfigString yields "10,<ID>". It should check that the config line starts "10,<ID>,10," and ends in CRLF. It should also check that a macro request with sub-block 10 is matched, while any other sub-block is not.